Hotkeys built from punctuation, such as "Ctrl+,", don't work. Letters do, but a non-letter character is taken as if its character code were the key code, so the wrong key or no key gets registered. Punctuation hotkeys should bind to the key that types that character in the user's keyboard layout.

Right now the parser in HotkeyService handles a one-character key part by calling char.ToUpperInvariant and using the result as the virtual-key code. That holds for letters and digits, whose VK codes match their uppercase ASCII codes. It fails for punctuation: ',' is 0x2C, and 0x2C is not the comma key's VK code. The key that types a character also differs between keyboard layouts, so no fixed table would be correct. I'll keep the character-code path for ASCII letters and digits. Every other single character goes through VkKeyScanW, and I take the low byte of its result as the VK, since the high byte holds shift state.

When VkKeyScanW returns -1, no key types the character, and I set vk to 0 so nothing wrong gets registered. Named keys like "space" stay on the switch. The other HotkeyService has the same parser and needs the same fix. A test should check that ',' maps to the layout's VK and that a character no key types gives 0.